Data migration from the old game misbehaves in two situations. On platforms that are neither Linux nor Windows, such as macOS, it still runs the Windows prefs migration. It also fails when the old game folder exists but has no UserSchemes subfolder. In both situations it should skip cleanly and still mark migration as done.

Right now the startup path calls MigrateLinuxPrefs when Application.platform is LinuxPlayer, and sends every other platform to MigrateWinPrefs. That includes macOS, mobile and the editor on a Mac, where the Windows-side keys from the old game mean nothing. I'm narrowing the else branch to SystemInfo.operatingSystemFamily == OperatingSystemFamily.Windows so other platforms skip prefs migration. I check the OS family rather than adding more RuntimePlatform cases because it covers both the Windows player and the Windows editor. The player ID lookup after the branch still runs on every platform.

In the scheme-file migration, the early exit only checks that oldProjectVersionPath exists. If the old game folder exists without UserSchemes, the code goes on and probably throws when it enumerates oldFilesDirectory. I'm adding the missing-subfolder case to the same guard so it calls FinalizeMigration and returns, which keeps the flag set. Tests should cover three cases, each ending with the migration flag set: a folder with no UserSchemes, a folder that has it, and a non-Windows, non-Linux run that leaves prefs untouched.